After an account in a bank-connection group is made the default, the other accounts already loaded in memory still show their old default flag until the data is reloaded. The database and the loaded rows should agree right away, so the UI and later saves don't bring back stale defaults.

Right now ResetStandard runs a single UPDATE that sets bStandard=0 for every Bankverbindung row in the same BankverbindungenID group except this one. The doc comment already admits the gap: rows already loaded in the table keep their old bStandard value. So anything bound to Bankverbindungen.DataTable still sees two defaults. If those rows are later written back, the stale true might be persisted again, though how saving works elsewhere still needs a look.

I'll keep the SQL and, after it, walk the rows of this.Bankverbindungen.DataTable as FenvitoDataRow, clearing bStandard on every row whose BankverbindungID differs from this one. This row stays untouched, matching the existing contract that it is not set to default here. I only assign when the flag is currently true, so rows that are already false don't get needless edits and stay unchanged. Reloading the whole table would also fix it, but it would throw away pending edits. The comment needs updating too. A test should load a group with two defaults, call ResetStandard on one, and check that the loaded rows match the database: the other row is false and this row keeps its value.